If a player opens the Play panel while the client has no connection to the master server, the "No connection!" dialog appears and the game list stays empty. It should then fill once the client gets connected and logs in, without the player having to leave and reopen the panel.

Today ServerListUI's Start only records the instance and resolves the create window. Nothing in it reacts to the master connection coming up later. So when the Play panel opens offline, the list request fails, the "No connection!" dialog shows, and the list probably stays empty even after the client reconnects. My plan is to subscribe to Msf.Client.Connection.Connected in Start and refresh the list from an OnConnectedToMaster handler. I prefer this to retrying from the dialog or polling, because the connection already raises that event. I still need to check whether the handler should be removed when the component is destroyed, and whether it should skip the refresh when the panel is hidden.

The test should pin down exactly this flow. Bob creates and joins a "Classic" lobby named "glob". The client then goes offline, clicks Play, and closes the "No connection!" dialog. After a few frames it logs in as cAnn, and the test waits until PlayPanel/Games/List/glob is shown, then clicks BackButton to clean up.